The permit index reading a shared manifest file is not covered by tests. A manifest holds permit lists under several machine keys, plus registration details. Each machine should only use its own permits, and where a publication appears more than once it should take the latest-expiring one. Without a test, a regression here could silently apply another machine's or an expired permit.

ManifestIndex is built from the manifest JSON and a machine key. It probably exposes GetPermit, FileValidForThisMachineExists, HasEntryFor and RegistrationAttempts. No test pins the rules that matter for applying permits. Those rules are: permits come only from this machine's key; among duplicate catalogue numbers the entry with the latest Expiry wins; and catalogue lookup ignores case. Registration state, on the other hand, reads across all keys. I want one test that fixes all of these together rather than changing the class, since this is a coverage gap and not a code fix.

The test manifest needs two entries for NP100 under "pc_A_user", one expiring in 2020 and one in 2030. The "new" permit must win whichever order they appear in. I look it up as "np100" to pin case-insensitivity. NP200 sits under "oldstyle", so for pc_A_user it must return null, yet HasEntryFor("oldstyle") still has to be true. RegistrationAttempts is 3 and should be read from the top level. Building the index for "pc_B_user" must report no valid file for that machine.